The field definitions for this data contract tag the three enum properties (planSubtype, solutionType and cloudVendor) as OBJECT. Elsewhere in ApiDataContract, enum fields such as type, portType and action carry the Enum tag. Anything that reads the type tag, rather than the trailing flag, therefore sees these fields as plain objects and can handle them wrongly. A sibling class has a similar problem and tags its cloudVendor as INT32. I want every enum field reported with the Enum tag, the same way in getFieldDef and getAllFields, so that all classes describe enums consistently.

Today getFieldDef switches on a small case value that matches the last digit of each field id: case 3 holds planSubtype and solutionType, case 4 holds region, and case 9 holds cloudVendor and osId. Each hit builds a fresh Fdef, and a miss inside a case returns null. getAllFields builds the same definitions in one list. The three enum fields are built with PrimitiveType.OBJECT, false as the fourth argument and true as the last. region is MANAGED_OBJECT with false last. The doc comment and an inline comment in getAllFields both state this mapping.

The root problem is that OBJECT is being used for two unrelated kinds of field. Only the last flag marks a field as an enum, and that works only as a convention. Other contract classes in this namespace already use PrimitiveType.Enum for fields whose last flag is true. A reader that branches on the type tag will treat these three fields as objects in this class but as enums in those classes. A sibling class is inconsistent in yet another way, tagging cloudVendor as INT32 with a comment about the wire value, so cloudVendor is described differently depending on which class declares it.

I have three options. I could leave OBJECT in place and rely on the flag, or tag the fields INT32 to match the sibling class, or move everything to Enum. Enum is the one already established elsewhere for enum-flagged fields, so I pick it and also change the sibling's INT32 to Enum. Keeping OBJECT leaves the ambiguity in place. Choosing INT32 would describe how the value goes on the wire rather than what kind of field it is, and would still disagree with the other classes. The field ids and the fourth and last arguments stay exactly as they are, so only the tag changes.

Edge cases follow from the two entry points. getFieldDef and getAllFields must agree for every field, because a caller may use either one. region must not be swept into the change: it stays MANAGED_OBJECT with a false last flag. The inline comment that contrasts region with the enum fields needs to name Enum afterwards. The class doc comment needs the same update, since it lists the tag for each property type and says the last flag is true only for the three enum fields. osId and the other SINT, BOOLEAN and BINARY_STRING fields keep their tags.

Beyond this class, I also update the sibling class's cloudVendor in both of its methods and trim its comment so it no longer claims the INT32 wire format. In several other contract classes the ids are passed as ((uint)(n)), and I drop the uint casts there. This file already passes plain int ids, so nothing changes here on that point. I still need to check how the serializer and deserializer handle PrimitiveType.Enum compared with OBJECT. If any code path special-cases OBJECT together with the last flag, it needs to accept Enum in the same way, or these fields may stop reading or writing their values.

A test should call getFieldDef with 10553873, 5237843 and 7680989 and check three things for each result: the tag is PrimitiveType.Enum, the last flag is true, and the fourth argument is false. It should check that getAllFields contains the same three definitions with the same tags and flags. It should confirm that region, 4728564, is still MANAGED_OBJECT with a false last flag, and that an id falling into one of these cases but matching no field still returns null. A round-trip serialization test for each enum field would confirm that the new tag does not change how the values are encoded.